When one price in the spreadsheet data is not a number, parsing local item prices leaves the caller's price list replaced by a half-filled array with empty slots. A bad row should instead leave the existing prices exactly as they were, so the game keeps working prices.

Right now the price-parsing routine in GoogleSpreadsheetUtils, the one that works on ItemPrices (parseLocalPrices), gets its price array by ref. It assigns a new ItemPrices array of containers.container.Length to that ref parameter right away, before any value is parsed, and then fills it in a loop using int.Parse on value1 and value2. If a later row holds something like "fifty", int.Parse throws and control goes to the catch. By then the caller's reference already points at the new array, with some entries set and the rest null. So a single bad cell drops the caller's previous prices.

The fix is to build the entries into a local array and give it to the ref parameter only after the loop finishes. The catch block then leaves the caller's array untouched. I won't try to skip bad rows or fall back to zeros. A partial list would be just as misleading. A test should feed a valid first row and an invalid second row, starting from the default LocalItemsSettings carSkinsPrices, which is probably empty. It should then check that the array is unchanged.